In the packet burst animation script, the field holding the "Packet Buster" child object has a cryptic name and carries a leftover "getr var" comment. Both hide what the field holds. The field should say plainly what it refers to so the script reads clearly. Behaviour must not change.

Right now PacketBurstAniScript keeps a GameObject field called pbg. It is set in the setup code from transform.FindChild("Packet Buster").gameObject, under a comment that only says "getr var". The only other place it is used is pulsate(), which gets the PacketburstRotation component from it and passes the call on. The name is unclear, and the comment adds nothing. I am renaming the field to packetBuster to match the child's name, and dropping the comment. The lookup string and the iTween fade comment stay exactly as they are.

The field is private by default, so no other script can use it, and changing the name touches only the assignment and pulsate(). There is already an InnerPiece2 that looks up the same child as a Transform. Merging the two would be a separate cleanup, so I am leaving it alone. No new test is needed. The check is that pulsate() still reaches PacketburstRotation on the "Packet Buster" child.